The GroupType enum has a large set of alias members that the projects shell (part 182) uses for group kinds already in the enum, for example StructureDelivery, StructureManufacturing, ProjectDeliveryGroupType, BandingPackGroupType, Supplier, Installation and Purchase. Because each kind can be written several ways, code compares and maps the same kind under different names, and the enum is hard to read and extend. The goal is one name per group kind. The shell's tree view, group view models and ribbon should use the canonical names, and the behaviour should not change.

Today each alias in GroupType is set equal to a canonical member. StructureManufacturing and StructureProductionGroupType equal StructureProductionGroup, and Installation equals Delivery. That makes every comparison numerically the same whichever name is used. The names add no meaning; they only spread inconsistent spellings. The ribbon's _groupPermissionMapper keys on StructureDelivery and StructureManufacturing, the group view model tests StructureDeliveryGroupType, and the tree view maps templates by StructureDelivery and Supplier. I want to remove the aliases and rewrite every use to the canonical member. StructureDelivery becomes StructureDeliveryGroup, the Manufacturing and Production forms become the ...ProductionGroup members, BandingPackGroupType becomes BandingPack, and Supplier becomes SupplierGroup. The values stay the same, so dictionary keys and switch labels behave exactly as before.

I keep two aliases. Invoice = InvoiceGroup stays because the sort screens (part 135) read it, and the tree view still uses GroupType.Invoice. Unknown = Undefined stays as the shell's name for an unset type, so its comment has to be narrowed to say just that. Removing an alias breaks the build at each remaining use. I rely on that and have to fix every project that still names a removed alias, including files I haven't opened yet; those probably live in the shell and possibly in the production sort adapter. The explicit ProductionSeries = 21 value after the aliases is unaffected, because it is given explicitly rather than counted on from the member before it. A test should pin the numeric values of the canonical members and of Invoice and Unknown, and check that the permission mapper and template lookups still resolve for each group kind.